At low zoom levels, where a level has fewer tiles per axis than the meta-tile block size (zoom 0 and 1 in WebMercatorQuad, for example), PNG tiles come out wrong. A WMTS or seeded z0/z1 PNG tile does not show the features it should. Truncating a layer's cache also does not force a fresh render, because meta-tiles already rendered are still served. I want z0/z1 tiles rendered from WMTS and from seeding to show the layer's data in the correct place. A seed of those zooms should store exactly the valid tiles, and truncating a layer should lead to a real re-render.

The seed worker builds a meta-block bounding box. It takes the origin tile's bounds and the bounds of the far corner tile, and clamps the far index to the matrix width and height minus one. The renderer still cuts the result into perAxis × perAxis tiles. So when a zoom level is narrower than perAxis, the clamped box covers only the real matrix but is still divided as if it spanned perAxis tiles. Every cut tile then gets the wrong geographic extent, which explains why wells at lon 29..31, lat 39..41 do not land where they should on z0 and z1. The WMTS endpoint has the same clamp. The fix is to stop clamping in both places and use ox + perAxis − 1 and oy + perAxis − 1 directly. The block then reaches past the edge, apparently as the /maps path already does.

With the unclamped block, the cut produces tiles outside the matrix. Those must not be written. I am having the raster store skip any tile for which the grid set reports IsValid(z, x, y) as false. I prefer this to filtering at each caller, because both the seed and WMTS paths write through that store. TileBounds needs to accept indices beyond the matrix. I need to check that it computes those bounds by arithmetic and does not throw.

The render cache is separate. It holds rendered meta-tiles keyed by bbox and data stamp, so after a truncate the old, wrongly cut meta-tiles would be served again and stored again. I am adding RemoveLayer to IRenderCache. The in-memory version drops keys with the prefix "rtile|ws/layer@". I am calling it in the seed worker's invalidation branch, in both truncate endpoints and in the admin page's clear actions. A removed key that comes back is queued again for eviction, which the Set comment should mention. The test should fetch WMTS z0 and check for non-transparent pixels near (149, 97). It should then seed z0–1 and assert that the store holds exactly 5 tiles, and that z1 row 0 column 1 shows the wells near (43, 194).